In the Typewriter line-wrapping routine, the local that tracks where the next line break may go is called `certainIndex`. The name says nothing about its purpose, which makes the wrapping logic harder to follow. Rename it so its role is clear, with no change in behaviour.

SetEndLines picks a glyph budget per line: 55 if the text rect width is at most 1024, otherwise 75. It replaces literal "\\n" sequences with spaces, then walks the string. Once the index reaches the threshold held in `certainIndex`, the first space it meets becomes a "\\n" and the threshold moves forward to that index plus the per-line budget. That variable is the position from which a line break is allowed. "certain" hides this, so anyone reading the loop has to reverse-engineer it.

I'm renaming it to `lineBreakIndex` everywhere it appears: the declaration, the initial add of numGlyphsPerLine, the comparison against index, and the reset after inserting a break. The variable is local to this method, so nothing else needs updating. I'm not touching the logic itself. It keeps the odd initialise-to-zero-then-add pattern and still rescans the growing string, because mixing in behaviour changes would muddy a pure rename. Output should be identical, so any existing wrapping test should pass unchanged.